Two order problems need fixing. Experience gained while an order is counting down is lost or not shown once the order's timer finishes, so the experience counter ends up wrong. A save whose order list is empty also reloads with no orders at all, leaving the player stuck. Loading such a save should produce ten fresh orders.

The first symptom probably comes from the order-refresh path holding an experience value taken when the wait began. When the waiting panel turns back into the normal panel, that old value is written back or shown, so any experience gained in between disappears from ExpTxt. I want it to read the live experience when the timer ends rather than a value captured earlier. The OrderTests case pins this down. It waits 0.5 seconds, calls Game.Data.AddExp(1), then waits the remaining 9.8 seconds. It then expects the coin text to be 124 plus the price and ExpTxt to show exp + 1 over 10.

For the second symptom, loading probably treats any saved order list as valid, even an empty one, so nothing gets generated. An empty list should be handled like a new game and get ten orders. I still need to check where start-up decides between loading saved orders and generating new ones. The test clears UserOrderOBJList, calls SaveUserOrderOBJData and then Game.Restart. It asserts there are ten orders and that OrderItem9 shows its NormalPanel/HeadBtn rather than a waiting state.